Withdrawal records show the wrong clock time for summer dates in zones with daylight saving. A record stamped 1 July 08:00 UTC should read "07/01 10:00:00" in Berlin and is probably an hour off today. Separately, after the daily sign-in reward, tapping OK twice on the receive-complete dialog should show the ECPM task popup exactly once, not once per tap. Both slips are user-visible, so tests need to lock them down.

The withdraw-record test checks only the row count, the amount text and the colours. Nothing checks `textRecordTime`, so a wrong time passes unnoticed. The conversion probably goes through `Constant.TimeStampToDateTime` and drops daylight saving. To pin it, I'll overwrite the first `pay/history` row's `time` with 1751356800, a July instant. I'll open the record list inside `TestGame.InZone("Europe/Berlin", …)` because the rows are formatted when `cashRecordBtn` is tapped. Then I'll expect "07/01 10:00:00", which is UTC+2. Relying on the machine's own zone would make the test pass or fail depending on where it runs. The helper sets `TZ`, clears `TimeZoneInfo`'s cache, and restores both in a finally block, so later tests are unaffected. The same case belongs in the rules tests as a direct check on the conversion.

The sign-in test currently waits six seconds and only asserts that `showPopEcpmTask` appears somewhere in the output. That cannot catch a popup that fires twice. I'll tap `ReceiveCompleteUI/okBtn` twice, wait one more second so any deferred popup has time to show, and assert that exactly one output line contains `showPopEcpmTask`. The likely cause is that every OK tap triggers the popup, so the dialog's close path needs a guard or a one-shot emit. I still need to check that code. The assertions after that, on "今日已签到" and on `signInItem3`'s image, should hold either way.